Error messages across the library are fetched through an opaque helper whose name gives no hint that it is a resource lookup. We want every message lookup, including the "onlyAddSameBasis" errors in linear combinations, to go through the readable resource accessor so the code is easier to maintain.

In the linear combination code, both the in-place add that takes a factor and the static subtract check that the two combinations share a basis. The check compares by reference. On a mismatch each throws an ArgumentException whose text comes from BF.O("onlyAddSameBasis"). The name BF.O is unclear. Readers cannot tell it resolves a localized string, and every other file uses the same call for its messages. So I'm replacing it with Resources.GetString and keeping the same keys, which makes the intent plain.

I'm keeping the keys, exception types and conditions exactly as they are. The reference comparison of bases, the factor == 1.0 shortcut and the clone-then-subtract flow all stay as they are. The same swap has to happen everywhere else, including the Chebyshev series, the random extensions, the statistics helpers and the dimension-mismatch factories. Resources.GetString must resolve each key the old helper did, and that mapping still needs a look. A test should add two combinations built on separately constructed bases and check that an ArgumentException carries a non-empty message for "onlyAddSameBasis".